The in-level task progress packet writes exactly the same payload as the in-level achievement packet (a count, then the ids, then the values), but it keeps its own copy of that code. The two need one shared wire format so they cannot drift apart.

Today InLevelTaskPacket extends BaseNormalPacket under CommandCode152. It stores the id count as a byte cast of ids.Length and writes the count, each short id, then each int value. Deserialize throws INVALID_STATE_EXCEPTION. InLevelAchievementPacket has the same fields and constructor logic under CommandCode93. I believe its Serialize and Deserialize match, but I still need to confirm that before I rely on them. The only real difference between the two packets is the command code.

The cleanest fix is to let the task packet derive from the achievement packet. The achievement packet gets a protected constructor that takes the command code, and its public constructor chains into it with CommandCode93. I prefer this over a new shared abstract base because it touches less code. The cost is that task packets now count as achievement packets in type checks, so I need to look for any `is` or cast on InLevelAchievementPacket. Existing quirks stay as they are: the count still wraps when there are more than 255 ids, and the loops still index the values by the id count. A test should serialize a task packet and check that its bytes match the old layout and that its command stays 152. It should also check that the achievement packet still uses 93.